Some private and protected fields carry a leftover "camel" prefix, such as the pattern number used by the print classes and the era (gengo) lookup tables. The name implies a casing rule and reads as noise. These fields should follow the same underscore-prefixed naming as the rest of the codebase, so readers can tell fields from locals at a glance.

In the print base class, the protected field camelPatternNum holds the pattern that the HANTEI item decides. HyokaPatternHantei sets it to 2 when the first HHZ0101 row matching the company C1 has a true F1, and to 1 otherwise. The PATTERN1 and PATTERN2 cases in the derived print classes compare against it to set IsPrint. The prefix carries no meaning. I am renaming the field to _PatternNum, which matches the underscore style the era tables are moving to, rather than inventing yet another form like a plain patternNum.

Because the field is protected, every subclass that reads it has to be renamed in the same change, or the build breaks. I also need to check that no other subclass or reflection-based access still uses the old name. A full compile is the real check here. Beyond that, a test should confirm that the IsPrint result for PATTERN1 and PATTERN2 is unchanged both when F1 is true and when no matching row exists.